The telemetry hover wiring for map locatables uses event names that no longer match the current event type, so the code no longer lines up with the rest of the project. The telemetry panel should still show when hovering starts on a locatable and hide when hovering ends.

Right now, when a map locatable has a `GenericTelemetryMenu`, this code sets its `PipTransform` from the pip. It then subscribes `telemetry.HoverStart` and `telemetry.HoverEnded` to the locatable's `EventHandler`, using `EventType.HoverStart` and `EventType.HoverEnd`. The hover members of `EventType` are probably now named `OnHoverStart` and `OnHoverEnd`. Another site also used a third spelling, `HoverEnded`, so the call sites had already drifted apart. I'll point both subscriptions here at the new member names. The handler methods on the telemetry menu keep their current names.

I could add aliases back into `EventType` instead, but then two names would cover one event. The other call sites are moving to the new names as well, so renaming here is cleaner. I still need to search the project for any remaining uses of the old hover names. A test should check that hovering a locatable raises `HoverStart` on its telemetry menu, and that ending the hover raises `HoverEnded`.